When a train is more than 0.1 right of its target and RefreshPos snaps it into place, the running movement tween is cut off silently. Its completion never happens, so whatever depends on the tween finishing is skipped. Snapping should still let the tween's end run.

RefreshPos takes a position and an ID and handles three cases. With no tween running, it places the train directly. If the train sits more than 0.1 right of the target, it calls tweener.Kill(), clears tweener and snaps go.transform.position to pos. A running tween toward the left is left to finish. The plain Kill() in the snap case stops the tween where it is, so any completion callback or end state tied to it never fires. That is probably why logic hooked to the end of a move gets lost whenever a refresh snaps the train back.

I'll change that call to Kill(true), which completes the tween before killing it. Its end handlers then run, and the position assignment right after still forces the exact target. The tween's own end value may differ from pos, but the snap overrides it, and the order guarantees pos wins. I'll update the doc comment to say this. A test should check that the completion callback fires on a snap and that the final position equals pos.